The CoDeSys plugin has two problems. The device icon is not decoded correctly, because the PNG written to a memory stream is read back from the wrong place. And when a project has no PLC logic node, an application object is created with an empty parent. The icon should show up, and no parentless application should be created.

The image conversion saves codesysDeviceImage as PNG into a MemoryStream and hands that stream straight to PngBitmapDecoder. After Save the stream's position sits at the end, so the decoder starts reading where there is no data. It needs to rewind to zero before decoding. The comment about BitmapCacheOption.Default keeping the stream alive still holds, so I leave the stream undisposed. A test should decode a saved image and check that it gives a frame with the expected size.

In the application lookup, the empty-Guid check on applicationGuid also fires when no PLC logic node was found. In that case CreateApplicationObject gets Guid.Empty as its parent, and the old comment admits this. I'll add plcLogicGuid != Guid.Empty to the condition, so creation only happens under a real parent, and fix the comment to match. The code after this point then probably sees applicationGuid still empty when there is no PLC logic node, and I need to check that it handles that. A test should cover a project with no PLC logic node and assert that CreateApplicationObject is never called.